Sound and resource paths such as "Sound/BGM/kjs_battle" and "Vox/Unit/" are typed as literal strings at every call site across the battle and gacha code. A rename or typo means hunting through many files. The paths should each be defined once and referenced by name.

In FeverTimeField, OnEndFeverTime restarts the battle music with the literal "Sound/BGM/kjs_battle". The unit setup loop builds each prefab path by prefixing unitPrefab with "Vox/Unit/". The same strings recur elsewhere: Player and BattleController repeat the BGM path. AllyUnit.GetVoxelPrefab builds the identical "Vox/Unit/" prefix. Nothing ties these copies together, so one misspelled path silently loads null, and moving an asset folder means editing every copy.

I am pulling them into two constant holders, SoundPath for audio and ResourcePath for Resources.Load prefixes. Centralising through an existing helper like GetVoxelPrefab would cover only unit prefabs, not sounds, so I am using constants instead. Here the calls become SoundPath.BGM_BATTLE and ResourcePath.VOXEL_PREFAB_UNIT. The BGM.Play arguments and the concatenation stay unchanged. Each constant must hold exactly the old string, trailing slash included, and VOICE_DEAD must keep the {0:D2} format. A test should compare every constant with its former literal.